Redacting part of a page that holds a CCITT fax image (group 4, BlackIs1 left at false) damages the image outside the redacted area. After the page is saved and reloaded, the rows that the redaction never touched no longer decode to their original pixels. A redaction should blank only the chosen area and leave the rest of a bilevel fax image intact, so that the scanned documents people redact stay readable. We also need a regression test that proves the untouched rows survive.

When the redactor rewrites a 1-bit image, it runs the samples through Core.Filters.CcittEncoder, stores the result as the stream's InternalStream, and sets the Filter to CCITTFaxDecode. It does not touch DecodeParms, so whatever parameters the source image had stay on the stream. The encoder always writes group 4 and codes 0 bits as white, but the decoded samples it receives hold 0 for black. A source image with a different K, or with BlackIs1 false, therefore ends up with parameters that do not describe the new data. Readers then decode the rewritten stream wrongly, and every row comes out wrong, not just the redacted ones.

I don't want to patch the old dictionary entry by entry. It may carry keys such as EncodedByteAlign, EndOfLine or Rows that describe the old encoding and no longer apply. The cleaner fix is to replace DecodeParms with a fresh dictionary that states exactly what the encoder produced: K -1, Columns set to the image width, and BlackIs1 true. Any other parameter falls back to its default, which should match the encoder's output. It is probably worth checking that the encoder really never sets byte alignment or end-of-line markers.

The test builds a 77 x 23 group 4 image from the ccitt-g4.bin fixture with K -1 and Columns 77 and no BlackIs1. It draws the image, saves and reloads, redacts a 10 x 10 area at the top-left, saves and reloads again, then decodes the image. It compares everything from row 12 down against ccitt-expected.bin, which leaves a margin below the redacted area. Rows are 10 bytes, so the test masks the 3 padding bits at the end of each row, since the encoder need not preserve them.